In the generated API client, the local variable names in each endpoint method do not match what they are used for. A dictionary named `queryParams` is passed to `CallApi` in the path-parameter position. The actual query-string list goes by `queryParameters` in one file, `queryParamsList` in another, and `formParams` in a third. Anyone reading or changing these methods can easily add a query value to the wrong collection. The names should say what each collection is and be the same in every API class. Request behaviour must not change.

Every endpoint method in this class builds the same set of locals before calling `Configuration.ApiClient.CallApi`. It creates a `Dictionary<String, String>` named `queryParams`, header, form and file collections, and a `List<KeyValuePair<string, string>>` named `queryParameters`. The list is what carries the real query string. In the references GET, the object-tables GET and the structure-element objects GET, `objectIds`, `keys` and `nextPageOffset` are added to it. It is passed as the third argument to `CallApi`, right after the HTTP method. The dictionary named `queryParams` goes in the second-to-last slot, before the content type.

I read that slot as the path-parameter slot, though I still need to check the parameter names in the `CallApi` signature. In these methods the dictionary is never filled. Paths such as "/v1/assortment/node/{0}/move" or "/v1/publication/{0}/structureelement/{1}/objects" are finished with `string.Format` before the call. The only problem is that the names point the wrong way. The thing called `queryParams` is not the query, and the thing that is the query has a different name.

The fix is a plain rename in each method. The dictionary becomes `pathParams`, and the list becomes `queryParams`. The `.Add` calls for query values and both arguments to `CallApi` follow the new names. I am deliberately not changing how paths are built. I am also not moving to filling `pathParams` and letting `CallApi` substitute, which the presence of that dictionary might invite. That would change behaviour and would need the exact placeholder handling confirmed first. This change should be names only, so argument order and types stay as they are, and the compiled calls are equivalent.

This class is not the only one that needs it. Another API class uses `queryParamsList` for the list and `queryParams` for the dictionary, so it gets the same treatment. A third class already has `pathParams` right, but it keeps the query list in a variable called `formParams` and has a dictionary called `cookieParams`. There the list becomes `queryParams`, the dictionary becomes `formParams`, and its `fromDate`, `publicationId` and `withAssetDateCheck` entries move with the rename. I will search the remaining API classes for the same patterns so the convention is the same everywhere.

The edge cases are mostly about the compiler. In each method the dictionary and the list cannot share a name. The dictionary has to be renamed to `pathParams` at the same time the list takes `queryParams`, and the two arguments to `CallApi` must swap names together. Otherwise a method calls with the wrong type or fails to build. The null checks on optional query values, such as `if (nextPageOffset != null)`, stay as they are. So does the unconditional `publicationId` add in the publication objects method. I am leaving the odd tab indentation on some `CallApi` continuation lines alone.

Because nothing observable should change, a test should pin down the outgoing requests. For the references GET, `objectIds` and `nextPageOffset` should still reach the query string only when they are non-null. For the structure-element objects GET, the path should still carry the formatted publication and structure-element ids, and `keys` should still arrive as a query parameter. For the publication objects call, `fromDate`, `publicationId` and `withAssetDateCheck` should still be sent as query values, not form fields. A stubbed `ApiClient` that records the arguments to `CallApi` would show the same query list and an empty path dictionary before and after.